In the hide-task handler for the xiaogouyu event, the local that holds the Spine_A sprite from toucheRun is named after its type, spine_A. That says nothing about what it holds. It should get a descriptive name that matches the role of the animation, with behaviour left exactly as it is.

Right now the handler hides the buttons and activates toucheRun. It then fetches the sprite from its JuqingWQL component as a Spine_A, plays "youshou00" without looping, and sets an endEvent delegate that deactivates toucheRun again. The only problem is the local name spine_A. It just repeats the type, so a reader has to trace back to see which object's animation it drives. I'm renaming it to runSpine, since it belongs to toucheRun. That follows the naming in the companion handler for haimonv, where the charge sprite becomes chargeSpine and a JuqingRole local becomes guofushi.

This is a pure rename inside one method, so the cast, the animation name, the loop flag and the end callback all stay unchanged. I'll make sure every use in the scope is updated and that runSpine doesn't collide with another local or field. No new test is needed. The existing behaviour of playing once and then hiding toucheRun is what should stay pinned.